On Mono, scripted UI test runs sometimes go wrong after a step answers or closes a modal dialog. The next step can run while the closed dialog's message loop is still unwinding. If that step closes the main window, Application.Run never returns and the program does not exit. Scripted steps should only run from the program's own message loop, so runs behave the same as on .NET.

Right now ProgramScript's OnIdle runs the current step whenever Application.Idle fires or the 100 ms _ticker ticks. The only guard is that no Failure has been recorded. Under Mono, a dialog that a step answered or closed does not leave its modal loop until that loop pulls its next message. Idle and the ticker can both fire before that, more than once. So the following step runs on a stack that is still inside the dead dialog's loop, ahead of the code that follows ShowDialog. A main window closed from there no longer ends Application.Run.

My plan is to let the script run at most once per message the loop takes. I implement IMessageFilter on the class and register it in Attach with Application.AddMessageFilter. PreFilterMessage sets a _loopTurned flag and returns False, so no message is swallowed. OnIdle returns early unless the flag is set, and clears it before running a step. The flag starts True so the first step is not held up. I prefer this to a fixed delay or a counter of ticks, since neither tells whether the dialog's loop has really moved on. The ticker's own WM_TIMER messages also pass the filter. A waiting step therefore still gets retried, and the timeout for a step that never finishes still works. A test should show that a dialog-closing step followed by a main-window close ends Application.Run.